Several test classes each carry their own private copies of the same small scaffolding helpers. One makes a child GameObject under a parent, one adds a component on a new child, and one sets a serialized field by reflection. The copies have drifted. One returns a Transform, another a GameObject. One reflection setter finds only non-public fields, another finds public ones too. Tests should build prefab-like objects through one shared, consistent set of helpers, so fixtures behave the same everywhere and new tests don't add yet another copy.

In this test class, `Part<T>` creates a named child under a parent and adds a component to it, and `Set` writes a field through HarmonyLib's `AccessTools.Field`. The sibling test classes between them define their own `Child`, `Part` and `Serialized` with slightly different signatures and reflection flags. One builds the field lookup from `BindingFlags.NonPublic | BindingFlags.Instance`, so it would miss a public serialized field. That drift is the real problem, because a fixture that works in one class can quietly fail in another.

All but one of these classes already derive from the shared test base, so I'll put the helpers there. `Child` returns a GameObject and is `protected internal`, because a plain fixture class that isn't a subclass still needs it. `Part<T>` is built on `Child`. `Serialized` uses `AccessTools.Field`, which handles public and private fields alike, and that requires the base file to add `using HarmonyLib`. I'm naming the setter `Serialized` rather than `Set` because most callers already use that name and it says what the field stands for. The class that returned a Transform from `Child` now appends `.transform` at its two call sites. The class whose `Part` takes a Component keeps a one-line overload that forwards to the base through `loco.gameObject`. The non-subclass fixture calls `World.Child`. Two files drop their now-unused `System.Reflection` imports.

In this file, the local `Part` and `Set` go away, and the transition-audio clips and the exhaust `sourceA`/`sourceB` assignments switch to `Serialized`. Behaviour should stay the same, since `Set` already used the same `AccessTools.Field` call. The existing tests are the check. The clip and source assertions in this file should still pass unchanged, and any test that sets a public serialized field should now succeed in every class.